The example program builds its article PDF with a default StandardPdf. None of its articles has optional lamps, so the sample output never shows how the lamp-ignore rules behave. I want the batten article to carry optional lamps in a few named lamp groups, and the PDF to be created with rules that drop some lamps by name, keep one group regardless, and list another group without power and flux. Users then have a working reference for these settings and can check the result in the PDF.

Right now the example creates its document with a parameterless StandardPdf and sets only Translation. Its Articles() method returns a downlight and a batten, and neither has any GeometryCombis. The reporter can now emit optional lamps, filtered by a name regex, a logic of AND or OR, an ignore group, an exclude group, and comma-separated lists of groups whose values are hidden. GeometryOptional has gained a Name for the lamp group. The example exercises none of this, so I add data and settings that touch the name rule under OR, the exclude group and the hidden values.

On the batten I put one GeometryCombi with three optionals. "Standard" holds an LED tube and a fluorescent T8. "Legacy" holds a fluorescent T5. "Emergency" holds an LED module. I construct StandardPdf with "^Fluorescent", "OR", no ignore group, "Legacy" as the exclude group, "Emergency" as a group whose values are hidden, and no exclusion from that list. I am following the argument order the new test uses, which probably maps onto the IgnoreLampRule, IgnoreLampRuleLogic, IgnoreLampGroupName, ExludeLampGroupName, LampIgnoreDataRuleGroups and LampIgnoreDataRuleExcludeGroups settings. With these settings the T8 fluorescent drops out. The T5 stays because its group is the exclude group, which wins before the name is checked. The emergency module is listed by name only. I write a short comment over the constructor, because six positional arguments say nothing on their own.

To keep Articles() readable, I add two small helpers. Optional(group, params lamps) builds a named GeometryOptional. OptionalLamp(name, power, flux) wraps a LampGeometry with LampData through the Named helper the file already uses. The tests pin down the same behaviour against the PDF text, under both OR and AND logic. So the example only needs to run and print the path, and I should open the PDF once to confirm the three outcomes.